When a goal-arrival network request finishes but comes back without a response body, the game throws a null reference exception and the arrival flow breaks. This happens in both arrival paths of Execute and in OpenTargetCityInfoWindow. A missing response should be treated like any failed request, so the flow continues without crashing.

After waiting on the handle, each of the three places casts the request object to NetworkRequestGoalArrival and checks `res != null && res.response.result_code == NetworkDefine.HttpResultCode.OK`. If the request object exists but `response` is null, for example after a failed or timed-out call, reading `result_code` throws. Inside the block there is already an `if(res.response != null)` test, but it runs too late to help, because the outer condition has already dereferenced `response`.

The smallest fix is to add `res.response != null` to each outer condition, between the `res` check and the `result_code` read. Short-circuiting then sends a null response down the same non-OK path as an error code. I'm not restructuring the inner check. It becomes redundant but does no harm. All three call sites share the same pattern, so all three get the change. A test should give a request object with a null response and confirm nothing throws and the non-OK handling runs. It should also confirm that an OK response still follows the success path.